Authorization checks in the trading dialogs pass the unauthorized-reason variable to AuthorizationService.Instance.IsAuthorized by reference. That suggests the caller's value is read, and it forces every caller to initialize the variable first. The reason is really a pure output of the check. Callers should express that, so the compiler enforces that the reason is produced by the service and no stale value is relied on.

In this dialog, each IsAuthorized call takes a FeatureType, sometimes BrokersController.TraderAuthorizedMarketAbrv, and unAuthorizedFeatureReason as a ref argument. The checked features are ManageOwnPriceAlerts, Trade and MarketTrade. When a check fails, the reason goes to FeatureReleatedMessages.ShowUnAuthorizedMessage. The reason is only consumed after the call, never supplied to it, so ref misstates the contract. With out, the service must always assign the reason, even on success. Callers also no longer need to pre-initialize the variable. The PaperTrading dialog follows the same pattern with EditAlerts, AddNewAlert and NewSmartOrder, and those sites change the same way.

Switching the keyword at a call site only compiles once the IsAuthorized overloads themselves declare the parameter as out. Every other caller across the project then has to switch too, or the build breaks. I still need to search for remaining ref usages. I considered keeping ref overloads alongside the new ones, but two overloads differing only by ref and out are not allowed in C#, so a full switch is cleaner. Behaviour at these call sites should not change: the same reason reaches ShowUnAuthorizedMessage. A test should pin down that a denied feature yields a non-empty reason, and that an authorized one returns true with a defined reason value.